The PDF driver used for a Revit PDF task is picked from a per-task "PDF Driver" parameter and always runs as the service account. Instead, the host machine should name its PDF driver, and the driver should run as the task's configured Windows user when one is set. That way, printing works on machines with different drivers and under the right account.

Today PDFDriverFactory.GetDriver takes a printer name and an IPluginLogger. It returns an AdobePDF when the name contains "adobe", compared case-insensitively, and a CustPDFWriter otherwise. The name comes from the task's "PDF Driver" parameter. Nothing tells the driver which Windows user to act as. Its WindowsUserSid has a protected setter, so the factory cannot set it. I will widen that setter to internal. The caller will read the name from t.PDFDriverName and fall back to defDriver when it is empty. The PrinterParameter constant then goes away. The colour option is also dropped from getOptionsFromParameters and from its log line.

I will pass the TaskProxy itself rather than adding a third argument. The factory needs both t.TaskLogger and t.ClarityWindowsUserSid, and passing the proxy keeps the signature from growing again. Both drivers presumably derive from BasePDF. I will build the driver into a BasePDF local, set WindowsUserSid once, and cast to IPDFDriver. That cast fails at runtime only if a driver stops implementing the interface.

When the task has no Windows user, the SID is probably null, and the driver keeps its usual behaviour. Tests should cover two things. First, a view/sheet set prints one PDF per view through the CUSTPDF Writer. Second, a set with no matching view ends with error 102.